The J16 draw test only covers a single wishing-pool draw. The pool's ten-draw goes to the server on its own route, and it is the one that hands out the hero 莫克. Nothing checks that this works: that the ten results come back in order, that the hero's gain box appears and can be closed, that the hero reaches the player, and that the right gold is taken. I want the test to do a ten-draw on the pool first and pin all of that down. The existing single-draw and league checks should still run afterwards, so a regression in the pool's ten-draw gets caught.

Right now the test plays the guide as "阿抽", opens the pool through MainUI btn6, checks that dCost1 shows 1000, and draws once with buyBtn1. That one draw leaves gold at 0, then the test goes on to the league. The header comment only knows one pool route (420 -> 421). The ten-draw path, 423 -> 421, and the hero it grants are never exercised, so a break there would go unnoticed.

I'll switch the role to "星星". The story I'm recording is that this account has 10000 gold, enough for a ten-draw at 9000 with 1000 left over. That leftover is exactly what the existing single draw spends, so its assertion that gold ends at 0 can stay unchanged and I don't need a second account. The new account's guide apparently ends with a goods gain box, so I click its okBtn before reaching for btn6. I still need to confirm that against the guide flow.

The ten-draw goes through draw1/buyBtn2. In the middle of the results the hero gain box for 莫克 pops up. I wait for that window, close it with okBtn, and then wait until the last slot, contain/ten/gd9/good/itemName, is rendered, so that all ten items are on screen. After that I assert three things: slot gd2 shows a hero named 莫克 (the third draw), getHeroByHeroID(103) is not null, and gold is exactly 1000. Together these show that the server's result order is preserved, that a hero slot renders differently from a goods slot, and that 9000 was charged, not 10000 or 1000.

The variable `s` now gets declared earlier for the ten-draw screen text. The league section has to reuse it instead of declaring it again. The header comment should also name both pool routes and the hero. The league part, diamond ten-draw and the missing-hearts case, stays as it is.